When a leaderboards dish is served, the results window shows its points and the personal best, but the points never reach the platform leaderboard. So the next round's personal best never reflects what was just earned. The points should be recorded so later rounds show them as the best.

At the moment the end-of-recipe handler in LeaderboardsManager stops the session and unsubscribes from OnRecipeEnd. It then passes the rounded points (finalScore times 1000) straight into ShowLeaderboardsSummary, and nothing else happens. The personal best comes from the platform's leaderboard, so a score that is never submitted can never show up there. I'll compute the points once into a local. That same value feeds the window and a SubmitScore call on GamingPlatformManager.Leaderboards, keyed by recipeLeaderboardPrefix plus the recipe ID, so each recipe has its own board. Computing the value twice risks the two drifting apart.

The submitted leaderboard state now persists between tests, so the test harness must reset Leaderboards alongside StatsAchievements. The results window also has to be rebuilt per dish, or a second round would reuse the first one. A test should serve a dish, check that BestScore is hidden, and restart. It should then serve again and assert a new window whose BestScore ends with the first round's points.